The runtime shade-zone reader no longer compiles: the call that converts the raw shade level now binds `Utilities` to the wrong thing, so the build of the runtime domain object framework breaks. It should call the same level-conversion helper again so shade zones load with unchanged behaviour.

Inside the `Belridor.Gulliver.Infrastructure.RuntimeDomainObjectFramework` namespace, the shade level read with `reader.ReadUInt16()` goes to `Utilities.GetProcessorLevelAs32BitUnsignedIntegerWithRoofValueForFirstLevel(ObjectType.ShadeZone, shadeLevel)`. Now that there is a `Belridor.Gulliver.Infrastructure.Utilities` namespace with types such as `Locks`, `Algorithm` and `PasswordHasher`, the simple name `Utilities` probably resolves to that enclosing namespace first, before any using directive can bring in the compiler's class. The call then no longer finds the method.

I will qualify the call as `DomainObjectFramework.Compiler.Utilities`, which probably points to the class the code meant all along. Adding a using alias would also work, but one qualified name at the only call site here is simpler. The null fallback to `HyperionModeData.DefaultShadeLevel` and the cast to `ushort` stay as they are. Other files that use a bare `Utilities` inside `Belridor.Gulliver.Infrastructure` namespaces still need a look. A test should check that a shade level converts as before, and that a level which cannot be converted gets the default.